The record that SegmentList builds with type 432 comes out malformed. Its type value is written with a different writer call than the length and block count that follow it, so the record header probably does not match what readers expect. The header should be written consistently so the record reads back correctly. Alongside this, the page-loading helper should move out of this file, since the element collector is being reworked.

In SegmentList, the writer sizes tl (adding vsc * 8) and creates a RecordBuilder of that size. It then writes 432 with aehp, followed by tl - 4 and blockCount with aehq, and flags with aehp. The type value and the length after it use different calls, and I read that as the header being written with the wrong width, so that every field after it probably lands at the wrong offset. The fix is to write 432 with aehq, the same call used for the length and block count. I leave flags on aehp, because nothing here says it is wrong. A test should build such a record and check that the bytes at the start hold 432, then tl - 4, then the block count, and that the total length equals tl.

BackgroundLoader, which sits at the top of this file, moves into a file of its own without any change in behaviour. The constructor still starts the collector's ajhq on a thread and joins it at once, so it still blocks. It then wraps each element in a NameIndexer. Because ElementCollector is being rewritten, the loader now reads the collector's pages through Elements() instead of rrh(). I still need to check whether any other callers of rrh() remain.